When a CSV file has a unit row after its header, reading it row by row fails: the unit labels are handed to the numeric parser as if they were data. Also, writing a new file leaves the data and unit collections unset. Both paths should work cleanly.

In ReadRowByRow I call GetRowAndCol and throw away its third output, which says whether a unit row was found. The loop then treats every non-empty row past the offset as numbers, so the unit row goes through Split and StringToDouble and ends up stored in _data at rowIdx minus RowOffset. That either fails to parse or shifts real values into the wrong slots. The simplest fix is to keep the flag as foundUnitRow. The first non-empty row reaching the data branch gets skipped, and I clear the flag so only that one row is dropped. I'm probably relying on rows from GetRowAndCol already leaving out the unit row. That needs a check, since the skipped row advances no index, or the index math could be off by one.

Separately, in the branch that starts a new _offsetData, _data and _units are never set. Later writing code probably expects them, so I initialise both as empty lists. A test should read a file with and without a unit row and check the values and row count.